Two tests in the FormMain test class each repeat the same reflection boilerplate: they read the private `devices` list off the form and search it for a device by name. The duplication is noisy and easy to get out of sync, and it will spread as more tests need a device's element. I want one place in the test class that does this lookup, with the existing assertions left unchanged.

Right now the test that checks the open-video button position and the test that drags the video both reach into FormMain by reflection. Each reads the non-public instance field `devices`, casts it to List<DeviceElement>, and calls First with a match on Device. One test passes the literal "楼顶大镜头2" and the other passes the Device property. The class already has small helpers such as Video(Device) and BottomButton. A private instance method that takes a device name and returns the matching DeviceElement fits that pattern. It has to be an instance method because the lookup reads from Form.

I'm keeping the return type as DeviceElement and keeping First's behaviour. A missing device still throws, so a test fails loudly rather than getting null. The reflection on `rectOpenVideoBtn` stays inline, because only one test uses it and it reads a different type's field. Pulling that out too would be premature.

Both call sites switch over and their assertions stay as they are, so no new test is needed. The existing tests should keep passing. That shows the helper finds the same element: the button rectangle still lines up with the video's bottom-right corner, and VideoHorizon still tracks nUDHorizon.